The sub-button border drawing passes a bare number (4) to the three-sided rectangle helpers to choose which edge is left open. One renderer even writes it as ROUNDING - 2, as if it were a size. Callers should state the open edge, the left side shared with the main button, in a way that reads clearly and cannot be mistaken for a rounding value.

In this renderer the sub-button branch builds three paths with DrawingUtilities.ThreeSidedRoundedRectangle: outer, middle and inner. Their corner radii are ROUNDING, ROUNDING - 2 and ROUNDING - 3. The last argument is the literal 4, and it picks which side stays open. The comment says that side is the one shared with the main button. Next to radii built from ROUNDING, a bare 4 looks like another size. Another renderer shows the confusion plainly: it computes the same value as ROUNDING - 2 and calls it "ROUNDING - 2 = 4". If ROUNDING ever changed, that caller would quietly open a different edge.

I want a named edge value, RectangleEdge.Left, at every caller, not just a named constant here. That covers both ThreeSidedRoundedRectangle and DrawThreeSidesOfRectangle, because every sub-button renderer uses the same convention. The helpers' signatures and the code that maps the edge to a side probably need to change together with the callers, so nothing is left passing an int. A test should check that Left still leaves the same side open that 4 did, so the rendered output stays the same.